Saved games should load back exactly as they were, whatever the character is called. Today a name containing letters such as "Ġ" or "Ÿ", which the encoded save body can also begin with, is likely to break the round trip. An autosave that holds only its thumbnail line and nothing after it should not decorate the title screen or load, and it should not raise errors.

The save file starts with a plain thumbnail line, semicolon-separated, holding the name, date, skin, hair, colour and clothing, then a newline and the encoded body. The title screen reads that line from the autosave in slot 0 to draw the shopfront. My guess is that the loader finds where the body starts by looking for the characters it expects the body to begin with, not by cutting at the end of the thumbnail line. Such a search can land inside a name that contains those letters. Splitting once at the first newline is the more robust fix, provided the header never contains one. I still need to check how the name is written into the header and whether a name could ever hold a newline. The other edge case is an empty body after the newline. The title should then stay bare, with no "Title Shopfront", and choosing that slot from LoadGame should refuse to load without throwing, so Engine.Errors stays empty.

In the round-trip test I set the name to "Ġorġ Ÿvon" after OwnFirstShop, so the world name was already fixed from the earlier name. That means comparing the shop against name + "'s Shop" no longer holds. Instead I capture Player.GetWorldName("world00") before the rename and check it comes back unchanged. The test should confirm the name, gold, timestamp and shop survive a restart. It should also write a body-less "_SaveFile_0", restart, and assert that the title is bare, that the slot leaves GameData showing, and that no errors occur.